ToArrayString can garble its output. Calls from several threads, or a predicate that itself calls ToArrayString, interfere with each other. With an empty sequence, a long start text can get clipped. Each call should return exactly start, items joined by separator, then end.

Right now ToArrayString resets and reuses a shared `_builder` on every call. Two calls running at once write into the same buffer. So does a nested call made from inside `predicate`, for example when formatting a list of lists. In both cases one call can clear or append to text the other is still building. The fix is to give each call its own StringBuilder. The allocation is cheap next to the string concatenation already done per item. After that, whether the shared field is still used anywhere needs a look, since it may be removable.

The trailing-separator trim has a second bug. It cuts whenever the buffer is longer than `separator.Count()`, which has nothing to do with whether any item was appended. With an empty sequence, start "[[[" and separator ", ", the buffer is 3 chars long, so two of them get cut. And a single item that converts to "" with an empty start gives ", ", which is not longer than the separator, so nothing is cut. I'll record the buffer length right after appending `start` and trim only when the buffer has grown past it.

Tests should pin down:
- An empty sequence returning exactly start+end.
- A lone empty-string item.
- A predicate that calls ToArrayString recursively.
- Parallel calls.